SearchManager's category resolver needs the settings of the current user's tenant, but it only holds the NorneniaWCF and not a tenant id. There is no way for it to reach the tenant's settings provider, so it cannot read the categories setting.

UnifyWcf already has a GetSettingsProvider that takes the NorneniaWCF and a tenant id. The SettingsProvider comments say UnifyWcf keeps these providers per tenant, and Setting_Set refreshes the cached ones after a setting is stored. So the resolver should get the same cached instance, not build its own SettingsProvider. If it built its own, it would miss those refreshes and duplicate the provider. I will add a public one-argument overload that reads norneniaWCF.CurrentNorneniaUser.TenantId and passes it to the existing method. If CurrentNorneniaUser can be null when the resolver runs, this throws. That path still needs a look.

In the same class, the nested Archive class and the ClassName constants on Archive and Documents look like leftover caller-name labels. I think nothing uses them now, but I need to confirm that before I delete them. The Documents column fields stay. A test should check that the overload returns the same provider instance as the two-argument call with the current user's tenant, and that its TenantId equals that tenant.